This control file in NGameObject.NControl still has several using directives for namespaces it no longer seems to need. These cover exchange messages, move-world questions, protocol, user-info entities, Swift utilities and Swift web infra. They clutter the file and tie the client UI layer to server message namespaces that are being reorganized. Drop the unneeded imports so the file stays clean and builds against the reshaped namespaces.

Right now the file opens with a long list of usings. Some of them point at Logic.NServer.NMessage.NExchange and its NChangeQuest sub-namespace, Logic.NServer.NMessage.NQuesion.NMoveWorld, Logic.NServer.NProtocol, Logic.NFeature.NUserInfo.NEntity, Swift.Utility and Swift.Infra.Web. As far as I can tell from the body, nothing in this control refers to types from those namespaces. This is part of a wider cleanup. A sibling control is losing the same exchange usings, and packet writers are moving from Logic.NProtocol.NCode.Request.*.EProtocol to Logic.NProtocol.NCode.Game.* constants. Keeping dead imports of namespaces that may be renamed or deleted could break the build.

I'll remove only the imports I can confirm are unused and leave the rest, such as Logic.NFeature and the quest flyweights, alone. An extension method or an ambiguity can quietly depend on a using, and Swift.Utility may well provide extensions. So the real check is a clean compile with no new ambiguity errors. Behaviour shouldn't change at all. Beyond a successful build there's nothing for a test to pin down.